When the firmware list request comes back with an error status and the error body is missing, empty or unparseable, the service quietly returns an empty list. Callers then cannot tell "no firmwares available" from "the request failed". These failures should surface as errors instead.

Inside the `!response.IsSuccessStatusCode` block, the method has three early exits: when `response.Content` is null, when the error JSON string is empty, and when `JsonErrorContent` deserializes to null. Each logs a warning and returns a new empty `List<FirmwareInfo>`, which looks exactly like a successful response with no firmwares. I want each of those exits to call `response.EnsureSuccessStatusCode()`. We are already inside the non-success branch, so it always throws an `HttpRequestException` that carries the status code. That avoids writing a custom exception type, and the existing warnings stay in place. The compiler doesn't know the call always throws, so I need to confirm the code after each branch still compiles. At runtime that code is never reached.

The third exit sits inside a `try`. I need to check what the matching `catch` catches. If it swallows general exceptions, the throw gets turned back into a quiet return, and that spot would need an explicit rethrow. Callers of this service probably need a look too, so the new exception is handled or shown to the user instead of crashing. Tests should mock a handler that returns an error status with a null body, an empty body, and a body that deserializes to null, and each case should expect `HttpRequestException`. A success response should still return its parsed list.